The dashboard gauge script is hard to read and maintain. The mission 6 machine-gun proximity check and the OnGUI labels for rotor RPM, altitude in feet and fuel percentage are full of throwaway locals with meaningless names (num, num2 through num9, width2, width3, roundFloat) and a pointless default-then-assign pattern. Anyone who wants to adjust where a label sits has to trace several variables to find its rectangle. The code should say what each value means and place the labels without that indirection. Behaviour on screen and in the proximity check must not change at all.

Today the mission 6 branch declares `num` with `default(int)`, assigns it the truncated `Vector3.Distance` between the player and `kulomet` on the next line, and sets `machine_gun_radius.inRadius` when it is under 2000. In OnGUI, each label's Rect is built from a chain of locals. For example, the altitude label copies `Screen.width` into `width`, takes `Screen.width / 10` into `num3`, subtracts them into `num4`, and then passes `num4`, `num5`, `num6` along with a fresh `Screen.width / 10`. None of these names say what they hold, and `roundFloat` hides that it is altitude in feet.

I plan to rename `num` to `distance` and declare it with its value in one statement. For the labels I will write the screen-relative expressions straight into the Rect constructors, and rename `roundFloat` to `altitudeFeet`. I could have given each coordinate a descriptive local instead. But every one is used exactly once and is a short expression such as `Screen.height / 4`, so putting it inline reads more clearly than naming it.

I have to keep every expression exact, because all of these are integer divisions whose results are then converted to float. The RPM label sits at `Screen.width / 50`, `Screen.height / 5`. The altitude label sits at `Screen.width - Screen.width / 10`, `Screen.height / 4`, with a size of `Screen.width / 10` square. The fuel label sits at the same x, at `Screen.height / 3`, with a size of `Screen.width / 20` square. The old RPM x was written as `0 + Screen.width / 50`, so dropping the `0 +` changes nothing. `num2` was a `var` holding an int, so its type does not change either. I will leave the `fY`/`fX`/`fXz`/`fYz` fuel arithmetic and the 3.281 conversion alone. The `< 2000` threshold on the truncated int stays exactly as it is.

There is little to test automatically. A check should confirm that at a few resolutions the three label rectangles match their earlier values. It should also confirm that `inRadius` still becomes true only below 2000 units in mission 6. Similar cleanups of redundant casts elsewhere, such as in Hover, are independent and need no coordination with this file.